The routine that rewrites one field on a set of terra rows (matching by terrakey, optionally only where the field holds a given old value) reads those rows by pasting the key numbers directly into the SELECT text. It should send the keys as bound parameters instead, like the rest of the data layer's parameterised commands, while still reading in bounded batches. The result should stay the same: the right rows change, d_updated is stamped, and a connection the caller already had open is left open.

Today UpdateTerraField splits tks into batches of at most BATCH_SIZE_FOR_SELECT_IN keys. For each batch it builds "SELECT fields FROM table t WHERE t.terrakey IN (…)" by joining the keys with DBUtil.GetCommaDelimitedStr, then passes that string to m_dataRetriever.FillReaderConsumer. The filtering on oldValue, the d_updated stamp and the update by primary key all happen afterwards on consumer.Rows. So only the read needs to change. The SQL text is the one part that is built by hand instead of going through the retriever's parameter helpers.

I want a command from m_dataRetriever.NewCommand with one DbParameter per key. Each gets a name from GetParameterName("tk"+i) and its text marker from GetParameterPlaceholder, so each provider's naming and placeholder rules are respected, the same way the clone INSERT elsewhere now builds its parameters. FillReaderConsumer takes SQL text only, so I would run the reader myself. I open the connection only if it is not already open and close it in a finally only in that case, so the caller's connection state is kept. The reader is disposed, and every row goes to consumer.AddRow(rdr, 0). I still need to check that the second argument matches what FillReaderConsumer passes, because it is unclear what that 0 means.

The batch bound stays as it is, which also caps the number of parameters per command. Names restart at tk0 in each batch, which is fine because each batch gets a fresh command. An empty tks should still produce no query. A test should update a field on more keys than one batch holds, with and without an oldValue. It should check that only the matching rows change and get d_updated, and that an already-open connection is still open afterwards.